Tapping a tile clusters it with every connected neighbour of the same type, even when a neighbour carries a different tag. Tagged tiles of one type should form separate clusters. Separately, calling SetCurrentState should record where the cluster search starts, not overwrite the tapped tile.

Right now SetCurrentState assigns the given tile to tappedTile, so setting the search's starting point clobbers the record of which tile the player actually tapped. That mixes up two meanings. I want a separate read-only property that only SetCurrentState writes, with a private setter, and tappedTile left alone. Whatever reads the current state later probably needs a look, in case it relied on tappedTile being overwritten. I also want the doc comments to say this is the start of the cluster search.

CheckTile does a breadth-first walk over FindTileCandidates and accepts a neighbour when its type equals the start tile's type and it has not been seen yet. Tag is never checked, so differently tagged tiles of one type join together. I am adding a Tag equality test beside the type test, placed before seen.Add. That way a rejected neighbour is not marked as seen. This makes no difference to the cluster, because tiles whose tag or type differs from the start tile are never added to the cluster at all. A test should build a same-type grid with two tags and check that each cluster holds only one tag. It should also check that SetCurrentState leaves tappedTile unchanged.